The slope stability routine still reads type-8 reinforcement sections through the `Micropiles` collection on the material set. Alongside renames elsewhere, that collection is now reached as `SteelStrips`. This code should use it so the project builds and results stay unchanged.

For section type 8, the code takes the elastic modulus from `mySet_max.Micropiles(rfSection.Index).E`. If that equals `oNaN`, it falls back to `mySet_max.Steel(0).E`. It then computes `PultMat` as the element's area times that modulus, divided by `wa_max * Gammap0`. It also builds `TypeMatName` from the element's `Name`. Those three reads go through the collection whose accessor is being renamed to `SteelStrips`, so they are probably the only places here that break.

I only swap the accessor at those three spots. The `oNaN` fallback, the formula, the rounding into `secINPUT` and the "MICROPALI" prefix stay exactly as they are. Changing that label would change report text, and that is not the aim here. Other callers of the old name probably still need a look across the project. A test should confirm that a type-8 section gives the same `PultMat` and `TypeMatName` as before, both with and without a NaN modulus.